The client interface for the vessel JSA endpoints (the `api/v1/VesselJSAAPI/...` routes) is mostly loosely typed. Many methods return `Task<object>` and accept `object` requests. A few are simply wrong: `GetJsaJobDetailPaged` and `GetJsaSearchResult` are declared to return `UpdateResponse<bool>` even though they return job data. The doc comment on `SaveJsaDocument` says GET when the endpoint is a POST.

Callers have to cast or re-deserialize the results, and nothing catches a wrong request shape at compile time. The interface and its implementation should declare the real request and response contracts for these endpoints, so callers get usable, checked types.

Today the interface describes most VesselJSAAPI calls with `object` on both sides. Methods such as `GetCrewForJob`, `GetJSAAttributeLookup`, `GetJSACrewDetail`, `GetJsaJobById`, `GetLinkedJsa` and `GetVesselEPermitListing` hand back `Task<object>`. The implementation passes `object` as the response type argument to `PostAsJSon`, so the JSON is probably never bound to a concrete model. Every consumer then has to cast or convert it.

Worse, `GetJsaJobDetailPaged` and `GetJsaSearchResult` claim `UpdateResponse<bool>`, which cannot be what a paged job listing or a search returns. The data is either dropped or misread. The cause is that these signatures were declared without the contract types in scope; the file only imports `System` namespaces and `EvraTo.DataServices.Shared.Contracts`.

I'll bring in the contract and model namespaces: the JobSafetyAnalysis, JSALibrary, OfficeManagementOfChange, PlannedMaintenance and Common contracts, DTO.Request, Shared and Shared.Contracts.Vessel, and the Framework model namespaces for Common, VesselEPermit and VesselJSA. Then I'll give each method its real types. For example, `GetJsaJobDetailPaged` becomes `PagedResponse<List<JsaJobDetailResponse>>` taking `CorePagedRequest<JsaJobDetailRequest>`. `GetJsaSearchResult` returns `List<JsaJobDetailResponse>`. The save operations return `UpdateResponse` wrapping what was saved, such as `UpdateResponse<List<JSACrewDetail>>` and `UpdateResponse<List<JsaDocumentDetail>>`.

I'm fixing the types where they're declared instead of leaving `object` and deserializing at each call site. The client generics already support a typed response through `PostAsJSon<TResult, TRequest>`, so the fix belongs there.

I'm deliberately not typing everything in one go. `AddEditAdditionalHazard`, `AddEditFurtherControlMeasure` and `JSAMapRiskAssessment` keep an `object` entity. `GetMappedRiskAssessmentDetail` keeps an `object` request, and `GetJSATaskBreakDownDetail` and `GetJsaLibraryTaskBreakdownListByJobId` keep an `object` jobId. `SaveJSAJobDetail` still returns `object`. These are places where I'm not confident of the exact shape, and a guessed type is worse than an honest `object`.

`GetVesselEPermits` gets a typed paged request but keeps its `UpdateResponse<bool>` return for now. That probably deserves its own look against the endpoint. I'll also correct the `SaveJsaDocument` comment to POST, since it takes a document list in the body.

The implementing class has to change in lockstep. Each `PostAsJSon`/`Get` call gets matching generic arguments, and where a request parameter becomes concrete, the request type argument follows (for example `ChangeJSAStatusRequest`). The class also needs the same usings.

Every caller of these methods probably needs review. Code that cast `object` results or read `UpdateResponse<bool>` from the paged and search calls will now fail to compile or behave differently. That is the point, but it means chasing each consumer.

A concern at the edges: endpoints that return an empty body or null. `List<...>` results may come back null rather than empty, so callers shouldn't assume non-null. There is also a risk in binding JSON to a concrete type: if server property names differ from the model, fields silently stay default. That silent mismatch is the main risk of this change.

Tests should pin down the two corrected endpoints first. `GetJsaJobDetailPaged` should deserialize a paged payload into `PagedResponse<List<JsaJobDetailResponse>>` with its items populated. `GetJsaSearchResult` should yield a populated list. I'd add round-trip checks for a few typed responses such as `GetJsaJobById`, `GetCrewForJob` and `SaveJsaCrewDetail`, confirming key fields bind. For the newly typed requests, I'd assert that the serialized body is still what the endpoint expects and that query strings like `value` in `AddEditFurtherControlMeasure` are unchanged.